When an order already has an earlier card payment recorded and the customer pays again through the 3-D Secure flow, finishing the payment overwrites the transaction number of every card-details row for that order, not just the latest attempt. The earlier attempt's transaction number is lost, so the payment history for the order is no longer accurate. Only the most recent card-details record for the order should receive the new status or authorisation code. Earlier attempts should keep the values they already had.

In the payments-data path, the controller builds a raw condition for `UpdateData` on CardDetailsTO. The subquery picks the newest row for the order number using ORDER BY [OrderDate] desc LIMIT 1, but it selects OrderNumber. The outer filter is then "OrderNumber IN (…)", so it matches every row with that order number. The LIMIT does nothing, and both the 3-D Secure message and the final "AuthCode" value end up on all of the order's rows. I want the subquery to return CardDetailsToId and the outer filter to match on CardDetailsToId. That narrows the update to exactly one row, and it changes nothing else about how the statement is built. The two branches, OrderNumber and activeContext.InvoiceNumber, need the same fix. I am keeping the existing raw-SQL approach rather than rewriting it as an EF update, so that the change stays small. One edge case remains: rows that share the same OrderDate. In that case which row counts as "latest" depends on the database.

The existing test hides the bug because it uses Single on CardDetailsTo for MD100004, and that only works while there is one row. I'll first submit a separate payment for MD100004 ("QUATANEX"), which probably records "99999999" as its transaction number. Then I'll assert that exactly one row carries the 3-D Secure message, and that after completion the order's transaction numbers are "4242" and "99999999".

A related problem is in submitorderdata, which loads InvoiceMaster with SingleOrDefault by customer. It probably throws once a customer has more than one InvoiceMaster row, which can happen when the invoice page data is requested twice. I'll switch that to FirstOrDefault and extend the invoice test to cover the case.